The behaviour of shifting an empty fragment set by a mass delta is not covered by any test. Applying a delta-mass shift when there are no inferred fragments should give an empty result, not an error or spurious fragments. This edge case needs a test so it stays that way.

The scoring tests exercise ShiftedFragments built from real inferred fragments, and ProteoformMatcher matching. The degenerate input is untested: building ShiftedFragments via CreateFromFragments from an empty list of IInferredNeutralMass and then calling CreateNewWithDeltaMFragments. Modification search probably applies deltas like 79.97, a phosphorylation mass, to whatever fragment set exists. A spectrum can yield nothing, and then the shifted set has to come back empty rather than throwing or producing stray entries.

I want a single focused test and not a change to production code. It takes the HCD ion types from Provider, uses monoisotopic mass, charge 0, a 10 ppm Tolerance and a fresh ShiftedFragmentFactory, and passes an empty list. The test should show that GetShiftedFragments on the shifted result is empty. If the current code mishandles the empty case, this test will expose it.